In the tournament settings editor, the late registration and late registration protection options are never loaded from the setting: both always start unchecked, and neither is saved. The server already sends the ids for the two kinds of late registration, regular and with protection. Editors should see and save the tournament's real late registration kind.

The server constants class builds wrappers from the transport, such as knockout types and password types, but it builds nothing for late registration types. Because of that, the settings panels have no ids to compare against. Both view models' CalcCheckOption return false, and neither saves anything. The transport does not yet carry a lateRegistrationTypes field, so I add one. So I add a BLLateRegistrationTypes with Regular and WithProtection ids, build it in the constructor next to KnockoutType, and expose it as a property. The settings bean forwards that property. I follow the existing pattern and do not pass raw GUIDs around, so the code stays uniform.

Other things have to change too. The late registration view model keeps the kind, reads it from tournamentSetting.LateRegistrationType, and writes it back. The protection option reflects the kind and tells the late registration panel when it is checked, and it is enabled only while late registration is checked. A null transport gives null ids through the ?. operator. That probably needs a look wherever .Equals is called on WithProtection. Tests should check that the ids map from the transport and that a null transport gives nulls.